The assigned units still compare and build ReadyState values against the EnuReadyState member named Ready. The plugin base library now uses Ok as the success member of that enum. AU2x688012 has to follow along, as the sibling units do, so that it builds against the current base library. Its PreInit gate and its Test result must keep meaning "success" exactly as before.

AU2x688012 touches EnuReadyState.Ready in two places. In PreInit, it calls My.Component.PreInit.IsHtmlFileExist. If the result is not Ready, it writes the FinTrace and returns that state unchanged, so the container is never created and MyBase.PreInit does not run. In Test, after the "Ok" trace, it builds a fresh ReadyState with Ready and does not call MyBase.Test. Across the other units (AU2x688001, AU2x6401, AU2x6601), every comparison against the success member is moving from Ready to Ok. That points to the base enum's success value now being Ok, so this file would fail to build or would compare against the wrong member.

The fix is a straight rename of both references to EnuReadyState.Ok. The control flow stays as it is: the same early return with FinTrace, and the same self-built success result from Test. I'm keeping the fully qualified TelbeFen.Mediaplus.Client.Plugin.Base path. Shortening the fully qualified names, as was done in AU2x688001, is not needed for this fix. I also need to search the project for any remaining uses of Ready, for example in TestComplete or other stages, because they probably need the same rename. A test should check two things. A missing HTML page must return the non-Ok state from PreInit without running the base PreInit, and a successful Test must return Ok.